Every import converter built on the changed-entity base must be created with a package, import manager and arguments, and each one has to write its own field-setting code for new and modified records, even when the only question is which side owns which fields. We want converters that can be created once with no state and given the package, manager and arguments each time they convert. The base should by default apply a record according to whether the company or the ship module is running. This makes the new company-managed and two-sided converters cheap to write.

Today ChangedEntitySimpleFromSerializeConverter has one constructor, which takes the package, the ImportManager and the ImportArgs. SetFieldsInNewEntity is abstract, and so is ModifyFields in DualChangedEntityFromSerializeConverter. So each concrete converter needs state at construction time and must copy fields itself. The new job-type and spare-order-item converters have parameterless constructors, and so do their company-managed and two-sided bases. The dual converter is taking on IFromConverter and gaining a ConvertModifed overload that sets Package, DbImportManager and ImportArgs and an ImportRemoveCommands overload that sets DbImportManager before they run. For all of that, this base needs a protected parameterless constructor.

For the defaults, I'm making SetFieldsInNewEntity virtual and having it call a new ImportBySide helper. ImportBySide checks AppManager.CommonInfo.Module_IsCompany and calls ImportAtCompany or ImportAtShip, and both are empty virtuals. The dual class's ModifyFields gets the same default. A subclass then overrides only the side it cares about. Converters that still override SetFieldsInNewEntity directly, like JobTypeFromSerializeConverter, behave as before. I'm also adding IsRecovering, which must stay false when Package is null, because a converter made without a package has no package until it is handed one.

The namespace now holds another ImportManager, so I'm aliasing ImportManager to DBServices.EI.Import.ImportManager here and in the sibling files. One edge case: calling the parameterless constructor and then the old ConvertModifed leaves ImportArgs null, so callers have to use the overloads. Tests should check that the default routes to ImportAtCompany or ImportAtShip depending on the module, that IsRecovering is false with no package, and that a stateless converter imports the same as one built with its state.